The per-pulse-window accessors for CAnalyzerParams in Module1 carry opaque names such as bgy, bgx, bgw, bgv, bgu and bgt. The same is true of the save and load helpers for CPropExpMea, CPropImageInfo, CPropUIConfig and CXmlFileHeader. A reader cannot tell from a call site which field is read or written, or whether the call is a getter or a setter. The wanted outcome is helpers whose names state the field and the direction, so the conversion code and the CLR_PropAnalyzer wrappers read plainly. Behaviour stays exactly as it is.

Today ToNativeAnalyzerParams writes both pulse windows through bgy, bgx and bgw. FromNativeAnalyzerParams reads them back through bgv, bgu and bgt, with index 0 for pulse window 1 and index 1 for pulse window 2. The definitions are one-line forwarders to p->NoiseThreshold[pw], p->AverageInterval[pw] and p->Response[pw]. Response takes an int cast in each direction. Nothing about the behaviour is wrong. The trouble is only that each call site needs the definition open to be understood, and the setter/getter pairs give no hint that they belong together.

I plan to rename in place to Set/Get plus the field name: SetNoiseThreshold, SetAverageInterval, SetResponse and their Get counterparts. The signatures and bodies stay as they are. I considered inlining the field access at each call site, but that would spread the Response int casts around. It would also touch the CLR_PropAnalyzer wrappers more deeply, which now lean on these helpers together with Par(p, s). Keeping the helpers as they are and renaming them is the smallest change. The file-archive helpers in the same area get the same treatment: SaveExpMea/LoadExpMea, SaveImageInfo/LoadImageInfo, SaveUIConfig/LoadUIConfig, InitFileHeader, SaveFileHeader, LoadFileHeader and GetFileVersion. Comments that mention the old names, such as the one about the int from bhk, need to follow the new names.

Every caller has to move with the rename: this conversion file, the CLR_PropAnalyzer_* wrappers, and the CPropExpMeaNet and CPropImageInfoNet Save/Load methods. Other users of the old names, including the CPropIOCurveResults helpers, probably exist and still need a grep, because any one missed is a compile error. A test should round-trip a CAnalyzerParamsNet through ToNative and FromNative with distinct PW1 and PW2 values. That pins down that index 0 and index 1 are not swapped and that Response survives both enum conversions.